The AT-command job code signals results with bare integers: 8 for an unsupported device model, 102 and 103 inside the output checks, 35 from command execution, 40 for an AT command failure, and 201 when a job cannot be created. These numbers are scattered across the checkers, the retry loop and the job runner, so it is hard to tell what a code means or whether two places agree. Every code should be named in one shared place. The numeric exit codes that scripts and users see must stay exactly the same.

Today the status codes in this file are literal integers. The model check in the device-info parsing returns 8 when modelName is neither "EM8690" nor "EM8695", and it logs that same 8. The OEM PRI response parser returns 103 for states 0 and 1, which means wait and retry. It returns 102 for an unexpected state, a parse exception, or a reply that is not at!getoempriinfo. Another checker returns 103 when a target string is still present in the output. In the execute loop, an execRet of 35 means the module is busy and should be retried. The switch over checkOutputRet treats 103 as a retry, passes 8 through unchanged, and turns 102 and unknown values into 40. After the retries run out, the loop also gives up with 40. In the job runner, a null from createJob gives 201.

The trouble is that the meaning of each number lives only in nearby comments, and the same value has to match across files. If a checker returns 103 and the switch expects 103, that link is only a matter of typing the same digits twice. The log messages also pass the number into String.Format separately from the return statement, so the log and the return can drift apart. I want one set of named codes, presumably in a RET holder, and every return, comparison and log argument should use those names.

I am keeping the integer return type instead of switching these methods to an enum. The callers compare against 0, log the value with {0}, and propagate it as the process result. An enum would force casts at every one of those points and would change the method signatures. Named integer constants drop in directly. One constraint follows from this: the switch in executeAtCmd uses the names as case labels, so they must be compile-time const ints, not static readonly fields. I need to check that RET declares them as const, or the switch will not compile.

The values must match the old literals exactly. UNSUPPORTED_DEVICE_MODEL is 8, INTERNAL_CHECK_OUTPUT_NOT_READY is 103, INTERNAL_CHECK_OUTPUT_ERROR is 102, MIBM_EXECUTE_STATUS_ERROR is 35, AT_COMMAND_EXECUTE_FAIL is 40, and INTERNAL_CREATE_JOB_FAIL is 201. The internal ones, 102 and 103, never leave executeAtCmd directly, but 8, 40 and 201 reach the caller, and anything scripted against them must keep working. No two names may share a value, or the switch would have duplicate labels. The comments that still say "Code 8" and "error 40" become slightly stale. They stay accurate as long as the values hold, but I may reword them later.

Beyond this file, the job runner has two createJob failure paths that should use the 201 name. Any other strategies or checkers that return these literals should move to the names too. That needs a search across the project, so that no checker still returns a bare 103 against a switch that now reads a name.

For tests, I want to pin the numbers rather than the names. An unsupported model should make executeAtCmd return 8 without retrying. A checker returning 102 should give 40, and so should an unexpected value. A checker that keeps returning 103 should retry until retryCount and then end in 40. An execRet of 35 should still retry. A null job should still produce 201.